The project is moving from the old "Zaldara" prefix to the new product name, "Tianyu." The login data layer still reaches the network client through the old network manager name. So do the login menus, the SDK bridge, the HUD and other screens. They also use the old battle singleton, avatar info types and namespaces. Every call site should use the new names, with no change in login, role creation, binding or any other behaviour. The build must keep compiling once the old names are gone.

Right now LoginData goes through ZaldaraNetManage.Instance.NetClient.LoginHandler for everything to do with login. It assigns the collected device dictionary to LoginHandler.device. It calls Request_EntryServer, Request_RandomName, Request_CreateRole and Request_BindPlayer, each with a callback that forwards a non-null message to the caller's action. Then it returns the handler's LastEntryResponse, LastRandomName, LastCreateRole or LastBindPlayer property.

The need is a naming one. The network manager, battle singleton, avatar info type and several namespaces are taking the Tianyu prefix. Once ZaldaraNetManage is gone, every reference to it stops compiling. LoginData depends on that singleton in every public method, so it has to follow.

I could keep a thin ZaldaraNetManage that forwards to TianyuNetManage, or add a using alias, and leave the call sites alone. That would leave two names for one singleton and hide how far the rebrand has really got. So I am replacing the references directly. The job is mechanical: only the type name at the front of each chain changes. NetClient, LoginHandler, the request methods, their arguments and the Last* properties all stay as they are.

Behaviour has to come out identical. The device info is still serialized and logged the same way. The null checks inside each callback stay. GetBindPlayerData still runs int.Parse on playerId before any request goes out, so a non-numeric ID still throws there. I am not touching that in a rename.

The same swap is needed in the other files. SelectRoleMenu, UpdateUI and LoginPaiDui disconnect the game socket, and the first two also clear its last response. The SDK code checks the battle singleton on an account switch and sends recharge requests. TreasureBar claims a find-item task and plays a chest effect. HeroInfoHud requests the pharmacy info and checks IsCity, IsReplay and IsSee. The using lines for TianyuCommon.Plugins, TianyuNewNetClient and TianyuBattleClient change with them.

ZaldaraAvatarInfo and its nested enum become TianyuAvatarInfo.TianyuAvatar. Enum.Parse there matches on member names, not the type name, so it should still work as long as the members keep their names. I am leaving Zaldara.Update.Util in UpdateUI alone for now; only its message type moves to TianyuNewNetClient. Anything that finds these types by a string name still needs a look, such as serialized scene or prefab references or reflection.

To test it, the project should compile with no Zaldara-prefixed reference left to the renamed types, and a search should find none outside the deliberate exceptions. A login smoke pass should confirm that the device info arrives with the entry request. It should also confirm that the entry, random-name, create-role and bind-player calls still reach their callbacks. Finally, going back from role selection should still drop the game socket and restart the login flow.